When an operator reorders columns in the action scheduler grid and then exports, the header labels follow the new on-screen order but the cell values do not. Columns end up mislabeled in the file. The exported headers should always line up with the data beneath them.

Right now the export builds `cols` from `tableListView.GetColumnDisplayOrder()`, taking each column's display name, so the headers track whatever order the operator has dragged the columns into. The rows, built from `tableListView.DataSource`, are filled in a fixed field order that the loop defines. Once the display order changes, the header and cell positions drift apart. The existing comment already admits this.

The smallest dependable fix is to list the headers in the same fixed order the rows use: `SR.RequestedBy`, `SR.DateTime`, `SR.ActionTag`, `SR.ActionName`, `SR.ActionType`, `SR.Component`, `SR.Recurring`, `SR.RecurringCount`. I could instead reorder every row to match the display order. That would mean mapping each column to a field and would touch the row-building loop, so I am not doing it. I still need to check that these resource strings match the grid's column captions and that the row loop emits exactly these eight fields in this order. The stale comment gets rewritten.

A test should reorder the columns, export, and assert that each header sits over its matching value. It should also confirm that a search filter still narrows the exported rows.